The product detail variant selector is out of step with the renamed product-variant data model. The list view data key "ProductVariantGroupFieldTypeID" and the option property SortOrder no longer match the model, which now uses a FieldType column and DisplayOrder. Variant selection controls need to build and order their options correctly against the current model again.

In the item-data-bound handler, this page reads the group's field type from the list view's DataKeys using the hard-coded name "ProductVariantGroupFieldTypeID". It then sorts the available ProductVariantGroupOption items by SortOrder, then by Name.GetValue(). The variant group's field-type column is now FieldType, and options are ordered by DisplayOrder. So the data key lookup probably fails at runtime, and the SortOrder reference probably no longer compiles. The sibling display templates are being updated the same way, so this template must follow.

Rather than writing the string "FieldType" again, I'll take the key from ProductVariantGroup.ColumnNames.FieldType. That way the page follows the model if the column is renamed again. The ID key stays the literal "ProductVariantGroupID" as before. Someone still needs to check that the DataKeyNames in the markup list FieldType, or the lookup still fails. The DropDown branch and the ThenBy on the localized name stay the same. A test should render a product whose groups have several options and check two things: that each group picks the right control for its field type, and that options appear in DisplayOrder, with ties broken by name.